The exchange shop's module id collides with another module's id. Requests, replies or badge state meant for one module can reach the other. The exchange shop needs an id that nothing else uses. The docs should also say why it cannot simply reuse the id its limit-exchange replies name.

ModuleId maps each module to the id its requesters and responsers use. Most entries take their id from a CMD table's MOD_ID, and Role, Play and SlotMachine take theirs from SystemId. Exchange and Festey have no CMD table, so they hard-code an id that is supposed to be unused. Exchange is set to 89, and that value probably now matches an id from one of the CMD tables or SystemId, so the exchange shop and that module overlap. I am moving Exchange to 104. Before settling on it I still need to check every MOD_ID and SystemId value to confirm 104 is free.

It is tempting to borrow LimitExchangeCMD's id, because the exchange shop reads its replies. But that table names module 0, which is the login's, so it would just swap one clash for another. I am writing that into the summary comment. Festey stays at 90. Anything that stores state keyed by the old id, such as badge nodes, probably needs a look. A test should assert that all ModuleId constants are distinct.